When a player arrives on the map on a first run, or once the kept daily time has passed, nothing offers them the daily invitation. They should get a present of one invitation credit at most once a day. The activity they pick in the popup, such as the dance stage, should open with that credit ready, so a new player lands straight in the dance's tutorial difficulty choice. We also want a test that pins the whole flow down.

Today the dance tests set up their world inside one entry helper. It clears the score listeners and the sLevel, sSeen and sTaps tables, registers the dance prefabs for a given number of clips, and hooks BuildLevel onto EngineHost.LevelLoading. It also adds the couple's clips to the character's Animation through the test's own sController. It then grants credit, waits for the transition and enters the dance scene itself. A test that reaches the dance by some other route, here by clicking the stage in the invitation popup on the map, needs all of that setup but none of the entering.

I'll move the setup into its own internal static method, PrepareDance(pClips), and have the existing helper call it. The new test starts its world through TestWorld.Start, so sController may not be set at that point. The method therefore reaches the character through GameMainController.SharedController. I'm choosing this over copying the setup into the invitation tests because the level tables and BuildLevel are private to these tests, and a copy would drift. For the same reason, L becomes internal, so the other test can look up "UI Panel - Popup DanceHardSelect_Tutorial" in the same level table.

The other test should pin several things. Credit starts at zero, and the popup shows after the map transition. Clicking Invitation_Stage enters the Dance scene and leaves exactly one credit. The tutorial hard-select panel becomes active, and no GameSceneLockMask appears. A second visit to the map the same day presents nothing. The existing helper's behaviour should stay the same after the extraction.